The Phi config validation hard-codes the vocabulary size 32064 as the upper TopK limit, both in the check and in the error message, and it does so in two separate validation paths. I want the limit to come from one shared definition so the paths cannot drift apart and the message always reports the real limit.

Two validators in this namespace reject TopK when it is greater than 32064, and each builds its message by interpolating the literal 32064. The number is really the Phi vocabulary size, but nothing in the code says so. If the vocabulary changes, someone has to find every copy, and missing one would let the paths disagree. I'll refer to a named constant, Constants.PhiVocabularySize, in both the comparison and the message. I still need to confirm that a Constants type with that member exists and holds 32064, or add it. That is a simpler fix than pulling the two validators into a shared helper.

The behaviour must not change. The comparison stays strictly greater-than, so 32064 still passes and 32065 still fails, as the comments note. The message keeps its "less than" wording. A test should check, in both validators, that TopK of 32064 is accepted, that 32065 is rejected with the same message text, and that the lower-bound check still works.